The paren remover garbles filters that put an OR next to a parenthesised group. Input such as "(a OR b) OR c AND (d OR e)" or "x OR (y OR z) AND w" comes out with terms combined in ways the original never meant. Flattening must keep the filter's meaning whatever operator sits beside a group, including in nested groups, because the result is what actually selects rows.

Each pass of Process joins the AND-chains and then takes away the innermost group. It uses the operator before the group, distributing backwards, or the one after it. Today that operator is always distributed, even when it is an OR. Distributing an OR across a group of OR-ed terms is not the same as the source expression, and that is how the wrong combinations appear. The fix relies on the fact that once the ANDs are joined, the innermost group holds only terms joined by OR. Beside an OR, the group's parentheses can then just be dropped: remove closeparen first and openparen second, so the first index stays valid, and return. I put this check before the forward group-times-group path, so "(a OR b) AND (c OR d)" still pairs every term. AND keeps distributing.

That shortcut only holds if the joining step really finishes. In the scan loop, done = false and start = interior are currently set only when foundParen is false. So a scan that meets a parenthesis probably stops early and leaves ANDs unjoined in nested groups. I am making both assignments unconditional. The class summary and the comment on the default operator need updating too. Tests should cover OR before and after a group, an AND chain on both sides of an OR, doubly nested groups like "((a OR b) AND ((c OR d) AND e))", and a realistic Name/Age/City filter, checking the exact output.